In the Insert method of the diagram data code, the local that holds the slot index for the inserted point is called `newValue`. That name suggests the y value being stored, not the slot position on the x axis, yet the same method also writes `track.data[...].value` and takes `y` as its value. Readers of the interpolation and buffer-overflow logic keep mixing the index up with the value. Give the variable a name that clearly marks it as the new x slot and matches the other x-position fields. Behaviour must stay exactly the same.

The Insert method works out a slot with `(int)(x / xResolution + 0.5) - ((Data)this.data).xOffs`, calls `AllocMem` with it, and stores `(float)y` at that slot. It then marks every slot after it and below the old `track.LastIndex` as Invalid and sets `LastIndex` to the slot. Next it searches back for the previous Valid slot and either fills the gap flat with the new value or interpolates linearly. Finally it updates `xLastStored`, `xLast`, the local x range, and checks the slot against `maxData` for the memory-mode switch. The result of that first expression is an index at every later use.

The trouble is purely the name. `newValue` sits right beside expressions like `data[newValue].value` and `data[j].value = data[newValue].value`, so a reader briefly takes it as the value itself and not the place it is stored. In the linear fill, `iStart = dn - newValue * diff` reads as if two values were being combined, when it is really a value minus an index times a per-slot slope. That gets in the way when checking the fill comment's example, where slot 4 holds 1.0 and slot 8 holds 3.0.

I am choosing `xNew`. The fields it is assigned to or compared against are `xLast`, `xLastStored`, `xRangeMax`, `xRangeMin` and `xOffs`, so an x prefix puts it in the same family and says it is a position on the x axis. A neutral name like `slot` or `index` would also be clearer than `newValue`, but it would not show that this is the same kind of quantity as `xLast`. Add probably computes the same rounded slot, as the comment says both map one time to the same slot. Whatever name it uses there still needs a look, but I am only touching Insert.

This is a rename inside one method. Every use has to change together: the `AllocMem` call, the store into `track.data`, the start of the invalidation loop, the `LastIndex` assignment, the starting point of the backward search, `iDiff`, both fill loops and their bounds, `iStart`, the `xLastStored` and `xLast` assignments, the range update, and the `maxData` check. Before renaming I need to confirm that no other local, parameter or field named `xNew` is already in scope in this method. A clash would fail to compile or, worse, shadow a field without any notice. No comparison, bound or constant changes, so the `< track.LastIndex`, `i > 0`, `i >= 0`, `iDiff >= 1`, `iDiff > 1` and `> this.maxData` conditions stay exactly as they are.

The comments already talk about slots and do not mention the variable by name, so they need no change. The catch blocks that swallow exceptions around the store stay as they are; this is not the place to change error handling.

Because behaviour must not move, a test should pin down Insert's observable results rather than the name. It should cover a first insert, where every earlier slot becomes Interpolated with the new value. It should cover a later insert with a gap, checking the linear values, for example 1.5, 2.0 and 2.5 between 1.0 and 3.0. It should also cover inserting at an earlier time, where later slots become Invalid and `LastIndex` ends at the new slot, and an insert beyond `maxData`. If such tests exist they should pass unchanged. If not, adding them guards this rename and later edits to the fill arithmetic.